The nested ad listener classes inside 广告Manager (RewardVideoAdListener, RewardAdInteractionListener and AppDownloadListener) keep their reference back to the manager in a field and constructor parameter called "example". That name is unclear and reads like sample code. These listeners store the loaded reward ad and grant the reward, so a reader should see at once what the reference points to. I want the back-reference named for what it is across all three listeners. Behaviour must stay exactly the same: no change to loading, showing, disposal or reward logic.

Each of the three private sealed listener classes holds a 广告Manager reference, set through its constructor, and uses it for the real work. RewardVideoAdListener attaches the interaction and download listeners to a newly loaded ad. It disposes any rewardAd still being held and then stores the new ad on the manager. RewardAdInteractionListener disposes and clears rewardAd in OnAdClose, and it calls 激励视频奖励 from both OnVideoSkip and OnVideoComplete. AppDownloadListener takes the same reference in its constructor. In all of them the field and the parameter are called "example", which says nothing about the role. The comment on RewardVideoAdListener already calls it a back-reference used to store the ad and grant the reward, so the name should say "manager".

I'm renaming the field, the constructor parameter and every use to "manager" in all three classes. Keeping the constructor's `this.manager = manager` form means the parameter and field can share a name without ambiguity. A different name such as "owner" would also work, but "manager" matches the type. I'm doing a plain rename only, with no shared base class and no pulling the reference into a common helper. That keeps the change reviewable and free of behaviour change. The AppDownloadListener methods mostly appear to be empty or log-only, so there may be no uses there beyond the constructor, but I still need to check the rest of that class for any remaining "example" references. The listeners are private, so no outside code constructs them with named arguments, and the rename stays inside this file.

Nothing about edge cases changes. OnAdClose still dereferences rewardAd without a null check, and I'm leaving that untouched. No new test is needed for a rename. It is enough that the project compiles and that a load, show and close cycle still grants the reward and clears the stored ad.